If the camera goes away during a firmware upload, SendFirmwareFile never returns. It keeps retrying the same chunk against a dead connection. The upload should end promptly when the connection is lost, so callers and tests don't hang. Closing the session afterwards should still release the client.

Right now, when a send fails, the loop in the firmware upload logs "Send Error at …" and seeks the file stream back by buf.Length so the same chunk gets sent again. That makes sense for a transient failure. When the peer has dropped, though, every attempt fails and the loop spins forever. I want to check _tcpClient.IsConnected right after the error and return if it is false. If it is still connected, the seek-back retry stays as it is. I prefer this to a retry counter because the connection state already tells us whether a retry can succeed.

There is a related problem in the close path. It only calls Close() and clears _tcpClient when IsConnected is true. After a drop, the client would never be closed or nulled. I'll close whenever _tcpClient is non-null. The test should run two uploads side by side: one against a live camera that receives all 20000 bytes, and one against a stopped camera whose upload must finish within a bounded wait.